The sync classes are marked with the BelridorLogging attribute, but this syncer has no logger member that its code can use, so it cannot write log entries in the same way as the other syncers. It also imports namespaces it no longer uses. We want it to have the same private logger as its sibling syncers, and we want the unused imports gone.

PegasusLinkNodeSyncer is an internal sealed IDomainObjectSyncer with the [BelridorLogging] attribute. It holds an IDomainObjectLoader and an IDiagnosticCollector. It has no Log member. Its sibling classes are getting the same fix: ControlStationSyncer, ButtonGroupSyncer, PegasusLinkNodePropertySetter and ZoneControlUICreator. In each, I declare a private nested LogT class and a static ILogger<LogT> Log property that returns BelridorLogging<LogT>.Log. I will follow the same pattern here so every class gets its logger the same way. I could use the syncer's own type as the generic argument, but that would break the pattern that is already spreading. The nested type also keeps the category private to the class.

The ILogger<T> type needs Microsoft.Extensions.Logging, so I add that using. Belridor.PCDesigner.ObjectStoredData and Belridor.PCDesigner.SystemSync.Sequence look unused, so I remove them. I still need to check that the class builds without them. A build is the real test here. I should also check that Log resolves to the new property and not to some other member, and that existing logging calls in the class produce the same output.